In the backup agents view, the console crashes when no filters are defined: building the filter menu or opening the "Edit filters" dialog throws. A refresh of the selected tree directory also does not re-fetch its contents. Both should work.

getFilters() can return null when no filter definitions exist. The menu-building code runs a foreach straight over filters.Keys, and the Edit filters handler calls getFilters().Keys inline, so both throw a NullReferenceException. In the menu I only skip the loop when filters is null, so the other menu items are still built. In the dialog handler I return early before using the dialog, because a filter editor with no filters has nothing to list. The related view in another file has the same unguarded loop over fdefs and gets the same guard.

The refresh handler calls DoTreeExpanded(rows[0], false). The DirNode probably still has ChildrenRetrieved set to true, so expansion reuses the cached children instead of asking the agent again. Clearing ChildrenRetrieved on the selected node first forces a real fetch. Tests should cover a null filter set in both paths, and a refresh that picks up changed directory contents.